When generating the shipping slip PDFs fails, the order screen still shows the success message "Orden Finalizada". The user is never told the slips were not printed. The failure and its reason should be reported, and the form should still reset for the next order.

Cargar_PDFFin is the RunWorkerCompleted handler for the slip-generation worker. It always calls bases.mensaje(1, "Orden Finalizada") and then clears cmbsaliente, listtienda, productos and the printed-store list. An exception thrown inside the worker does not reach this handler as a throw. It arrives in e.Error, which the handler never reads. So a failed print looks exactly like a successful one.

My plan is to check e.Error first. If it is set, I call bases.mensaje(2, ...) and say the order is finished but the shipments were not printed, adding e.Error.Message. Otherwise I keep the current success message. I keep the reset outside the branch. The order itself is already done, so the form should start empty either way. Rolling the order back would be a much larger change. Message type 2 is probably the warning style, but how bases.mensaje treats each type still needs a look.

A test should force the worker to throw and check two things: the warning carries the exception text, and the fields still clear. A second test should confirm the normal path still shows "Orden Finalizada".